The UI tests carry tracking labels that mean nothing to someone reading the suite. Class comments open with "Issue 8:", "Issue 9:" and so on, some list ranges such as "J20-J25", and many test method names begin with prefixes like J14_, J22_ or J27_. These refer to a planning scheme outside the code. In test reports they push the meaningful part of each name to the right, and they make a test harder to find by what it checks. I want the comments and test names to say only what each test covers, with no issue or step numbers.

Right now every test class in this suite starts with a comment such as "Issue 8: book a home service (J14), voucher (J15)…". Many [Fact] method names begin with a code like J14_, J15_ or J18_. The rest of each name already describes the behaviour fully, for example Voucher_ApplyChangesThePrice_RemoveShowsItsToast or Cancel_EmptyReasonRefused_ThenCancelledWithFee. So the prefixes repeat an external numbering and add nothing a reader needs. The numbering also drifts. In BookingTests the J18 test sits after J19, and it starts from TutorTests.Start rather than ToOrder1. Keeping those codes accurate as tests move around is work with no payoff.

I'm making a purely textual cleanup. I'll strip the "Issue N:" lead and any J references from the class comments. I'll drop the J-number prefix from each test method and leave the descriptive remainder exactly as it is. That applies in BookingTests, SessionTests, PushTests, HistoryTests, OrderTests and any other test files that still use the same scheme. I'm not renaming the behaviour parts and not reorganising tests by number, because the point is to stop depending on the numbering at all.

Once the prefixes are gone, some names could collide where two tests shared a tail. The J26 and J22 periodic-order tests both lose their prefixes. They become PeriodicOrder_SubOrdersOpenDetail and PeriodicOrder_CancelAllSessions, which differ. Those two are also in different classes (HistoryTests and OrderTests), so even identical names would not clash within a class. I should still check every class for duplicate method names after the rename. Tests that filter or refer to methods by name, such as CI filters or scripts, probably need a look too. No behaviour changes, so the existing tests should simply still build and pass under their new names.